When a team activity count event arrives, dungeon list items that are not for that activity can have their count label overwritten with another activity's text. Only the list item that represents the activity named in the event should refresh its count label; every other item should keep its own text. Otherwise the dungeon list shows wrong counts.

The event handler in DungeonElementItem reads the activity id from parameter 0 and rewrites mDunCountLabel whenever that id equals pve.GetSheetId(). The existing comment says events for other activity ids are ignored. But pve is probably the team activity currently shown, not the one this particular item stands for. Every item that receives the event then passes the same check and writes the same text. The check needs to be tied to the item's own activity.

I will resolve the item's own DbTeamPvE from its mLabelIndex and mDungeonIndex. The lookup goes from DungeonManager.GetSeeKSheet to the ActivityList entry, then SheetManager.GetSheetByName cast to ActivitySheet, then TeamPvEManager.GetActivityBySheetId. If the resolved activity is missing or its sheet id differs from actId, the handler returns early. I am keeping the existing pve comparison as a second guard rather than replacing it, so the shown-activity rule still holds. Every step of the lookup can fail, so each one must return null instead of throwing: a missing sheet, a null ActivityList, an out-of-range mDungeonIndex (negative or at least the length), a sheet that is not an ActivitySheet, or no activity for the id. A test should use two items for different activities, fire an event for one of them, and check that only that item's label changes. It should also cover an item with an out-of-range index, which should do nothing.